Every statistics pass freezes the window for seconds, even for a small selected area, because the work scales with the full 10-million-entry value buffers rather than the area. Statistics should come back quickly while giving the same max, min, mean and deviation.

Right now the statistics code sorts AreaValueR, AreaValueG and AreaValueB over their whole length, then reverses them to get descending order. Only the first v_StatisticsArea[port] entries belong to the area, but all 10 million get sorted on the window's thread each pass. That is why the UI stalls. The results came out right only because area values, all at least zero, land ahead of the cleared zeros after the reverse. The fix is to sort and reverse just the leading v_StatisticsArea[port] entries, using the range overloads. I prefer this to sorting a trimmed copy, because it avoids a large allocation and keeps the in-place behaviour later code probably relies on.

GetStatistics in the other file has the same whole-buffer sort, so I bound it by ArrayLength too and update its comments. A count of zero sorts nothing, but index ArrayLength−1 still throws there, as before. A count larger than the buffer would throw. Entries past the area are now left untouched. A test should check that max, min, mean and SD match the previous results for a small area.